The XML doc summaries on the test classes begin with item labels like "B1:", "B2:", "B3 to B8:" and "B9:". These point at an outside numbering that a reader of the tests cannot see. The summaries should describe what each class covers in its own words, with no such prefixes.

Each test class here has a summary that starts with a tag pointing into some list of items. TeminatTests has "B1:", ZeyilTipiTests has "B2:", LabelTests has "B3 to B8:" and TeklifTests has "B9:". The rest of each sentence already says what the class checks: traffic coverage options per insurer code, endorsement classification, labels and ratios from the data model, and a quote request and offer carried as data contracts. The tags add nothing a reader can follow and will go stale if that list changes. So I drop them and capitalise the first word of what remains. I keep the descriptions themselves instead of rewriting them, since they are accurate.

The sibling test file uses the same "P1:" and "P2 to P5:" style on HeadingTests and OcrTests, so it gets the same treatment. On OcrTests I keep the note about static OCR flags, because that explains why those tests share one class. Only comments change, so test behaviour stays as it is. I should still grep the other test files for leftover item prefixes.